The export dialog code does not build cleanly once nullable reference types are enforced: several locals hold values that can legitimately be null but are declared non-nullable, so the compiler emits warnings (or errors under warnings-as-errors). The declarations should state honestly which values may be missing, without changing how exporting, cancelling or choosing the searchable PDF behaves.

In the export routine, a handful of locals are assigned values that the code itself treats as possibly null. `pdf` is null when `copy.ReadAsync` is null. `result.File` is null when the user cancels, and the code checks for that. `result.SelectedFileType` can be null, and the code falls back to the file extension in that case. `format` is null when the PDF entry or an unmatched type is picked, and the comments say so. `bytes` is checked for null right after it is read. All of these are declared with non-nullable types, so with nullable analysis on, each assignment of a maybe-null value raises a warning. The fix is to mark them `FilePickerFileType?`, `IStorageFile?`, `ExportFormat?` and `byte[]?`. The runtime logic and the null checks stay as they are.

I won't silence the warnings with `!` or pragmas. The nulls are real cases the method handles, so the types should say so. `using` on a nullable local is fine, because disposal skips null. I still need to check that the file-type list built with `pdf` in the non-null branch doesn't warn. The conditional guards it, but flow analysis may not see that. No tests are needed, since behaviour is unchanged. The existing cancel, PDF and extension-fallback paths should keep passing.